Game startup waits on several loaders (server account selection, the time ping and the initial user-data load) by checking a shared "no result yet" server-result value. Those loaders now report progress through their own loading-state values, so the startup sequence must wait on those instead, or it will stop early or hang. The game-mode enum also needs to leave the game manager and sit with the other shared type definitions.

Right now the startup coroutine in GameManager spins with yield return null while ServerAccountManager.Instance.result, TimeManager.Instance.result and DataManager.Instance.userData.initLoadUserDataResult equal eServerResult.None. Those members are being moved onto loading-state enums. ServerAccountManager and TimeManager use eLoadingDataResult, whose in-progress value is Loading. UserData has its own nested eLoadingDataResult with NONE as its "not done" value. I match each loop to the enum its field actually has. If I kept comparing against the old sentinel, the code would not compile, or, with a mismatched value, the loop would exit at once or never exit. I need to check that Loading and NONE really are the values those managers hold until they finish. I also need to check that failure states leave the loop and are handled by the code after it.

eGameType is defined at the top of this file, outside the class. I am taking it out here, and it probably belongs in the shared enum definitions. I still need to make sure it is declared exactly once, keeps the same numeric values from Stage = 1 through InfinityDungeon = 8, and resolves for every caller. A test should confirm that startup blocks until the ping and the user-data load complete, and then moves on.